The logger's behaviour has no test coverage, so it could drift without anyone noticing. Several rules need pinning down. Debug messages should appear only when enabled. Very long messages should be cut to a fixed limit with a visible truncation notice. Object dumps should be written as indented JSON. A null exception should be rejected with an argument error.

The test class already reads back event log entries through Log() and checks messages from Logger.LogException, matching on a GUID marker so other entries are filtered out. I want one more test that exercises the rest of the logger's public surface with the same marker approach. LogDebug with the flag false must write nothing, and with it true must write exactly "on " plus the marker. LogInformation with a message longer than the limit must produce an entry of exactly 30000 characters ending in "x... | Log Message Truncated [ Limit: 30000 ]". Using a 40000-character payload keeps the cut well inside the x's, so the suffix check is exact.

LogObjectDump should produce "thing object dump:" followed by two-space-indented JSON. I build the expected string with Environment.NewLine rather than hard-coding "\r\n", so the check doesn't depend on the platform's line endings. Passing null to LogException should throw ArgumentNullException. Filtering entries by Contains(marker) matters because the debug and dump messages don't start with the marker.